The data-provider accessors still carry unreadable method names such as sjEN for lookup, and the boolean and int variants have similar names. Every call site is hard to read and review. Give them names that say what they do, and keep behaviour the same.

This file reads collapse results and paths from maps keyed by edge: markedCollapses, cachedCollapses and paths. Each lookup goes through sjEN, and the name tells a reader nothing. Elsewhere, provider interfaces and base classes such as IAMR and tA3v are being renamed to IDataProvider and DataProviderBase. Their lookup becomes Get, and the bool and int accessors become GetBool, SetBool and SetInt. Once the base abstract member is renamed, every override and every call has to move with it, or the build breaks.

Here it is a pure rename of sjEN to Get. The casts to ElbN and Path stay the same, and so do the null checks and the order in which marked collapses are checked before cached ones. I am not adding wrapper aliases, because keeping both names would only prolong the confusion. Other implementers and callers in the project probably still need a search for sjEN to catch leftovers. The compiler is the main check. Existing tests should pass unchanged, since no behaviour changes.